When the server sends a pet-added notice that puts a new pet into the lineup, the client places it by guessing. It uses the first row only while that row has fewer than three pets and the given position is free. Otherwise the pet goes to the bench. The notice already says which row each pet belongs to, so the pet can land in the wrong row. The client should follow the server's placement, so the pet-team screen shows the pet where the server put it.

Right now PlayerModel.addLineupPet picks the row itself. It chooses the first row when that row has fewer than three entries and no pet there shares the incoming position, and the bench otherwise. Inside the chosen row it inserts by position order. The notice's lineup entries carry a flag for first row versus bench, but the conversion into LineupPetDto drops it, along with the pet id. So the model never learns what the server decided, and a pet meant for the bench can end up in the first row, or the other way round. I want LineupPetDto to carry a first flag and the pet id, filled by the proto conversion in both directions. Then addLineupPet can use that flag to pick the row and keep the position-ordered insert. Keeping the capacity heuristic as a fallback would still disagree with the server, so I'm dropping it. The existing model test changes with it: "c" is flagged first and lands after "a", and "b" goes to the bench.

For an end-to-end check, I start a world with 青狐 at first-row position 0. The notice adds 山猫 (c7, intimacy 5) at position 2 with first=true. Opening the pet team tab should then show intimacy 5 on FPetFace2's love label.